Three ship skills and one saved ship misbehave. The Tank's salvo checks that it has 150 structure and 200 energy, but then takes 200 of each, so it can drop a ship below what the check allowed. When a Byte's rage ends, its speed multiplier goes back to a flat 1, which erases a pilot's speed bonus such as Bold's. A stone loaded from the profile gets its mass scaling on top of the random roll from when it was created, so its maximum structure does not match its saved mass. Each of these should hold, and the ship tests should prove it.

First, the Tank. Its skill hard-codes the cost: it takes 200 from StructurePoint and 200 from Electric. The readiness check uses separate values, StructExpand and ElectricExpand, which are 150 and 200 going by the behaviour the test expects. So the charge and the check disagree. I'll make the charge subtract StructExpand and ElectricExpand so that both use one source of truth. Leaving the literals in place and also changing the check would bring the duplication back. In the battle test, the expected loss becomes tankStruct − 150. In the too-poor test I'll add a case that sits right at the boundary. A Tank with 180 structure and 200 energy should launch and be left with exactly 30 and 0. That proves the check lets it through and that the charge matches the check, with nothing left over and nothing pushed negative.

Second, the Byte. When the rage times out, the code sets VelocityMutiple to 1 and resets the shot multiplier as well. A pilot's trait is applied through InitShip and adds to the multiplier, so the hard reset wipes that bonus. I'll have the Byte keep the multiplier it had before the rage, in m_BaseVelocityMutiple, and let the spurt scale that value. At the end, the speed multiplier goes back to the kept value and the shot multiplier still goes to 1. Storing a constant 1.2 or asking the pilot for the bonus would tie the ship to one trait. Restoring the earlier value works for any trait. One case needs a look: the base has to be taken before the spurt changes anything. Otherwise the end of the rage would restore a boosted value.

In the big skill test I'll apply Bold to the Byte before the skills fire. After everything has cooled down, the Byte should show 1.2 and every other ship should show 1. The shot multiplier stays 1 for all of them.

Third, the Stone. Its mass scaling computes scale from m_Mass within the range m_MinMass to m_MaxMass. It returns early if scale falls outside 0.5 to 2. Otherwise it sets localScale and then multiplies StructurePointMax by scale. Awake already runs this once with a random mass. When the profile later applies the saved mass, the code multiplies a second time, so the two rolls compound. The fix is to multiply by scale divided by the current localScale.x before setting the new localScale. That cancels whatever factor the earlier call applied. This relies on localScale.x being 1 before the first call, which is probably true for the prefab, but I should confirm it. I'm choosing this over keeping a separate unscaled base field because it needs no new state and it is idempotent across any number of calls.

For the profile round-trip test, I'll add a Level2 stone saved with Mass 30, so the profile holds three ships. With a range of 15 to 45, scale works out to (15/30)·1.5 + 0.5 = 1.25. A base of 600 therefore gives 750 for StructurePointMax, whatever Awake rolled. I'll compare with a tolerance of two decimal places, because the divide-then-multiply can leave float noise.

Other tests are tightened alongside this, in the profile, shop, battle, exam and economy suites, together with a label change on the sell-ship item. The ship tests above pin down the three behaviours I'm fixing: the Tank's exact cost, the pilot's speed bonus surviving the rage, and a loaded stone's structure matching its saved mass alone.